Today a device offers no way to say which interfaces a child device inserted under it may plug in with. Because of this, the product's "Add Device" dialog cannot list only the installed devices that actually fit one of the selected device's buses. It should list only those.

The device object already keeps its connectors and can return them by role through GetConnectors: Parent connectors are the device's own buses, and Child connectors are where it plugs in. What is missing is a single answer to "which interfaces can a new child use at this insert position". The interface contract is gaining GetPossibleInterfacesForInsert(int nInsertPosition), and the new append-device form calls it with the parent's child count. I implement it by collecting the Interface of each Parent connector, skipping duplicates, and returning an array. A device with no Parent connectors returns an empty array, so nothing is offered for it.

The position argument is accepted but not used yet. Every bus counts for every slot, and the parameter leaves room for position-dependent rules later. A test should check that the dialog, opened through "gm appenddevice", lists only the devices with a matching Child connector. It should also check that picking one and confirming adds it under the selected device.